The sub-ledger chart picks up series it shouldn't. Any transaction chart label that happens to be a substring of "LaborDtl,PartTran", such as "Part", gets moved out of the transaction chart. Only the LaborDtl and PartTran series should move. Everything else should stay in the transaction chart.

Right now the split of company.TransactionChartData calls string.Contains on the literal "LaborDtl,PartTran". That is a substring test, so a label like "Part", "Labor", "Tran" or even "," goes to SubLedgerChartData and is dropped from TransactionChartData. The existing comment even names "Part" as a case. The intent is clearly a membership test against two table names, not a text search.

I'll switch both filters to check the label against an array holding exactly "LaborDtl" and "PartTran", using Enumerable.Contains. That gives exact, case-sensitive equality. I'll keep the two Where calls as complementary predicates so every row still lands in exactly one chart, and update the comment to match. A hoisted static set would also work, but with two entries an inline array is clear enough. A test should check that "LaborDtl" and "PartTran" go to the sub-ledger chart, and that "Part", "Labor" and an empty label stay in the transaction chart. It would be worth checking how a null Label behaves. It probably is not null here.